Driver matching gets PCI hardware IDs wrong when they carry a revision but no subsystem, such as PCI\VEN_8086&DEV_100E&REV_02. It also mishandles vendor-only or class IDs like PCI\VEN_8086 and PCI\CC_0200, which Windows reports as compatible IDs. A models line that names a specific revision should match a device of that revision and no other. Every ID Windows reports should parse without trouble.

The PCI pattern in HardwareID only allows &REV_ to follow &SUBSYS_. So VEN_8086&DEV_100E&REV_02 does not fit it, and the generic VEN/DEV pattern rejects it too because of the extra field. The revision is never pulled out, and a models line naming a revision probably cannot be compared against the device's revision. PCI\VEN_8086 and PCI\VEN_8086&CC_… start with VEN_, so they are treated as vendor-first PCI fields even though they have no DEV_. That is probably wrong. I will make SUBSYS and REV each optional after VEN/DEV. I will treat vendor-only and vendor-plus-class IDs as PCI text kept as given. I won't loosen the generic pattern to absorb REV, because that would hide the revision as text when matching needs it as a part.

The device fixture in the models-line tests lists only a trimmed set of IDs. I want it to carry the full hardware and compatible ID set Windows reports for this NIC. That includes the REV-only form, vendor-only IDs and class-code-only IDs, so matching is exercised against realistic input. The existing test that asserts a single matched compatible ID still needs a look with the larger fixture. A theory should fix the behaviour: a line naming REV_02 matches this device and one naming REV_01 does not. The parser tests should also cover the REV-without-SUBSYS form and PCI\VEN_8086 as unformatted.